The scripted test scene lets a "click" on a panel button reach ManagerGame even when that panel is hidden. Confirming or closing the eggs panel, closing the end-of-incubator panel, or closing an info or specials-info panel all work whether or not the panel is on screen. A real player cannot press a button they cannot see, so these scripted runs can pass when the game would not. Clicks on panel buttons should have effect only while their panel is shown. Egg and special buttons should keep working only while interactable.

Right now Click resolves the ManagerGame method by name, converts the string argument to each parameter type, and only guards two cases. For OpenPanelEggs and OpenInfoSpecials it looks up the matching button in buttonsEggs or buttonsSpecials and skips the call if the button isn't interactable. For every other method the button is null, so the call goes through unconditionally. That means YesPanelEggs, ClosePanelEggs, ClosePanelEndIncubator, CloseInfo and CloseInfoSpecials fire even when their panel object is inactive, so scripted scenes can "press" buttons that a player could never reach.

I'll replace the null-or-interactable check with a switch on the method name that yields a pressable flag. The interactable checks stay as they are. Panel methods check activeSelf on panelEggs, panelEndIncubator, panelInfo[n] or panelInfoSpecials[n], and anything else defaults to true. The index n is args[0] when it is an int, otherwise 0, which also covers methods with no parameters. I'm assuming panelInfo and panelInfoSpecials are indexable collections of GameObjects, and that still needs a check. Engine.Frame() should still run either way. A test should show that closing a hidden panel does nothing and that closing a shown one works.